The dash-aware overlap repulsor casts the result of `Statemachine.IsStateActive("Dash")` to `bool` in four places. The casts are noise, and they mislead readers into thinking the call returns something other than a plain boolean. The dash checks should read as ordinary boolean conditions, with the overlap and repulsion behaviour exactly the same as today.

In `DAOverlapRepulsorBehaviour`, each of the overrides asks the user controller's state machine whether the "Dash" state is active and casts the answer with `(bool)` before storing it in a local `isDashing`. These are the force-direction method, `NeedToSetSmallRepulse`, `CanApplyRepulsion` and `ShouldControllerInfoBlock`. Other code in the file already uses values like `blockDash.GetValue(controller)` directly as booleans. That suggests the casts are leftovers rather than something the API needs. My working assumption is that `IsStateActive` returns `bool`, but I still need to check its signature before relying on that. If it returns something like `bool?` or `object`, dropping the cast would fail to compile, and the real fix would lie elsewhere.

If it is a plain `bool`, I remove the cast at all four call sites and touch nothing else. I considered introducing a shared helper property for "is dashing", but that goes beyond what is asked. A cleanup this narrow should stay mechanical. Nothing in the blocking or repulsion logic changes. A test would pin down that a dashing controller still marks repulsion as blocked, and that the small-repulse and apply-repulsion decisions come out the same for dashing and non-dashing cases.